Inserting items into the bulk-loaded R-tree leaves it inconsistent in two ways. The bounding boxes of the nodes above the target leaf do not grow to cover the new item, so searches can miss items that really are in the tree. On overflow, the split can also leave one side with fewer than the minimum number of entries. Insertions should keep every ancestor's bounds covering its contents, and both halves of any split should meet the minimum fill, so queries stay correct and the tree stays balanced.

Insertion calls ChooseSubtreePath for the item's box and depth, then adds the item to the last node on that path. No node above the leaf ever has its bounding box widened. An ancestor's box therefore may not cover the new entry, and any query that prunes on ancestor boxes can skip it. I will walk the path before adding the item, up to but not including the last node, and call ExpandToInclude on each node's style with the new box. I leave the leaf out because AddItem probably updates the leaf's own bounds. That needs a quick check, and if it does not, the loop should include the leaf. Expanding before the overflow handling is fine. A later split recomputes the affected nodes anyway, and the parents still cover the union.

The other bug is in ChooseSplitIndex. It scores positions from Range(minEntries, items.Count - minEntries), which runs all the way to items.Count - 1. A split there leaves a single entry on the right side, well below minEntries. The candidates need to stop at items.Count - minEntries inclusive, so the count becomes items.Count - 2 * minEntries + 1. This assumes the overflowing list holds at least 2 * minEntries entries. That should hold for the usual maxEntries and minEntries ratio, but it is worth confirming, because a smaller list would make the count zero or negative and First or Range would throw. The tie-breaking order stays the same: overlap, then area, then index. I'll update the comment to state the new upper bound.

Tests should cover both fixes. Insert an item outside the current root bounds and check that a window query finds it. Then force splits and check that every node holds at least minEntries entries.